Logging out of Google Calendar does not fully log out. After a re-login under a different account, Logout still deletes the token stored under the previous name, so the new user's token stays live. After logout the calendar still holds its credential and may still report itself as logged in. A missing credential makes each scan tick fail. Logout should leave no live Google login behind.

Today SaveLoginName drops the old user's token and writes the new name to loginPath, but it never updates the loginName field. Logout passes that field to fileDataStore.DeleteAsync, so after a re-login it deletes the old key a second time and leaves the new user's token in place. The fix is to assign newLoginName to loginName in the same branch that writes the file, and to update the summary so it says that name becomes the key Logout deletes. Logout stops the scan but leaves credential set. Clearing credential after StopMeetingScan ends the session in memory. isLogin probably depends on credential, which is worth confirming.

In the timer callback, credential.Token.IsStale dereferences a null credential before any null check, so the exception is only logged by the catch. I am guarding that condition with credential != null. The later code that uses credential still needs a look. Each tick also builds a calendar service and never releases it, so I dispose it once the events are processed. A test should log in, call Logout, and check that isLogin() is false and cTimer is disabled.